Touch and mouse camera control misbehaves in several ways. Rotation speed is not proportional to screen size: it snaps to coarse steps on common resolutions and goes wild on views narrower or shorter than 360 pixels. A two-finger pinch that changes the explosion value disturbs the stored camera distance, so the zoom can jump when the gesture's role changes. A zoom-area selection that hits nothing still raises the minimum distance, so the user can no longer zoom in closer. All three should behave predictably.

In the two-finger explosion branch, the Began phase stores the finger spread `diff` in `initialDistance`. That field holds a camera distance, and the zoom branch uses it in `curDistance = initialDistance * (initialDiff / diff)`. The zoom branch resets it on its own Began phase. But if the branch taken changes while both fingers are already down, zoom scales a pixel spread as if it were a camera distance. I will store the spread in `initialDiff`, which the zoom branch already uses for the same purpose, and keep `initialDistance = curDistance` in both branches. The zoom branch should also capture `initialExplosion`. Then both branches record the full starting state on Began, and a switch mid-gesture continues from current values instead of stale ones.

The rotation code divides `Camera.main.pixelWidth` and `pixelHeight`, which are ints, by the int literal 360. That is integer division. A width of 1000 gives 2 instead of about 2.78, and any dimension below 360 gives 0, so the float delta is divided by zero and the rotation becomes infinite. Writing the literal as `360f` makes the division float, so one full screen width maps to 360 degrees. The same expression appears in both the touch path and the mouse path, so both need the fix.

When a zoom-area selection finishes, `minDistance = curDistance` runs unconditionally. A selection with no hit still moves the zoom floor up to wherever the camera sits. I will apply it only when `hitAvail` is true, before `hitAvail` is cleared. A test should check three things: rotation stays finite and proportional on a view narrower than 360 pixels; a no-hit selection leaves `minDistance` unchanged; and pinching into explosion leaves `curDistance` unaffected.